The monthly uptime PDF report picks its typeface with bare numbers: 1 is regular text and 2 is bold, at every call that draws or wraps text. Nothing at the call sites tells a reader which is which, and a wrong number gives text in the wrong weight, or text measured in one font and drawn in another. This happens while the same tidy-up is already replacing bare status codes and second counts across the app. I want the report to say plainly which font each piece of text uses. The finished PDF must look exactly as it does now.

Right now the report code passes a plain integer as the font argument to pdf.Text and Pdf.Wrap. The header title, the big figures in the five boxes, the section headings and bold table cells use 2. The subtitle line, the small captions above the figures, the footer, ordinary cells and paragraphs use 1. In Cells the choice is written as `bold ? 2 : 1` twice: once when wrapping each cell's text and once when drawing each wrapped line. Para has the same pairing, with 1 passed to both Wrap and Text.

The real risk is not readability alone. Wrap measures text in a given font to decide where lines break, and Text draws it. If those two calls disagree, bold text gets broken at regular-text widths and can run past its column. With bare numbers, nothing shows that the two arguments belong together. Named values on Pdf, Pdf.Regular and Pdf.Bold, make the pairing visible. They also make a mismatch stand out when someone reads the code.

I could make the parameter an enum, or turn it into a bool for bold. A bool would not fit, because the writer takes a font index and could well carry more than two fonts later. An enum would mean changing the Pdf signatures and whatever inside uses the number, probably to pick a font resource. Named integer constants keep the signatures and the writer's internals as they are, so only the call sites change. That matches what the other files in this cleanup do: Status.Down and Status.Slow in place of 2 and 1, Fmt.Day and Fmt.Hour in place of 86400 and 3600, and Db.KeepDays in place of a hard-coded 30. One style across the codebase is worth more than extra type strictness here.

The main edge case is that the values must not move. Pdf.Regular has to be exactly 1 and Pdf.Bold exactly 2, or every page changes weight without any error. The gray arguments, sizes and positions stay exactly as they are. For example, the caps offset of 7.31 in Cells and the 8.6 × 1.3 line step are only surrounding code and must not be touched. I also want every pdf.Text and Pdf.Wrap call in this file converted, including the footer and the section heading. If even one bare 1 or 2 is left behind, the reader is back to guessing.

Beyond this file, any other caller of pdf.Text or Pdf.Wrap still needs a look, so no numeric font arguments stay anywhere. The constants themselves have to be added to Pdf, next to wherever the writer sets up its fonts. I should check that the font numbering there really is 1 for regular and 2 for bold before I name them.

For testing, I want a check that the named constants equal the numbers the writer expects. I also want a report generated from fixed data, with the part that does not depend on the clock compared against output from the current code. The footer holds the machine name and the creation time, so that comparison should leave it out or fix those values. A narrower test should confirm that Pdf.Wrap with the bold font gives the same line breaks as it does today with 2. The risk in this change is a swapped value, not new behaviour.